The shop test fails whenever the weapon stand's price is tuned, because it hard-codes a cost of 10 for the second stand. The test should still prove that an unaffordable weapon cannot be bought and that its price stays unchanged, whatever the configured cost is.

Right now the test orders the shop stands by x position. It checks that the first stand costs 0 and that the second costs exactly 10. Later, after the player walks to the second stand and taps Interact with an empty vault, it asserts that the cost is still 10 and that BASIC_SHOTGUN is not among the player's weapons. The literal 10 ties the test to a balance value that probably lives in shop configuration elsewhere. Any price tweak breaks the test even though the behaviour it guards still works.

I'll read the second stand's likeCost once and keep it in a local. The only thing I assert about it is that it is greater than zero, which is what makes the purchase unaffordable with a vault of 0. After the interaction I compare against that stored value, so the test still catches a failed purchase that wrongly changes the price. The free-perk check for the first stand stays as is.